The customer intermediate view model no longer builds against the current shared grid library and parameter API. Its parameter-value column still uses the old argument names for the variable-type field, and saving an edited value uses a ParameterType member that the API no longer uses for plain values. Sibling view models (customer parameters, packaging material, customer templates, allergens) are being brought in line with the same API. This one should compile again, keep its editable parameter-value column, and still save edited values correctly.

Right now `CreateParametersContext`-style setup in this view model calls `ctx.AddFieldVariableType` with names like `key`, `displayToken`, `expVisualValue`, `gridAllowEdit`, `userFieldEdited` and `colSelUserSettings`. The current grid signature, which the other view models already target, uses `name`, `headerToken`, `fieldBindingPath`, `typeBindingPath`, `listValuesBindingPath`, `numberOfDecimalsBindingPath`, `isEditable`, `onGridCellUserEdited`, `settingForListValuesGrid` and `settingForListValuesLookup`. I'll rename the arguments one for one and keep the chained `WithIsSortable(false)`, `WithDynamicIsReadonly<ParameterValue>(x => x.IsBlocked)` and `WithDecorator(ParameterValueDecorator)` unchanged. The old `gridColumnWidth: 2000` has no direct match in the new names. I could pass 2000 as `maxLength` the way the packaging material code does, but width and maximum length are different things. So I'm dropping it and leaving the column width to the user settings.

The save path builds a `ParameterSetValueArg` with `ParameterType.ReadWrite`. The other callers are moving from `CustomerParameterValue` and `CustomerTemplate` to `ParameterType.Value`, so this one should send `Value` too. I still need to confirm that `SetParameterValue` on the backend handles `Value` for this entity the same way it handled `ReadWrite`.

The `Entity` setter raises `OnPropertyChanged(nameof(DisplayedEntity))`. That member probably isn't reachable by `nameof` here any more, so I'll raise the change with the literal "DisplayedEntity". Bindings that rely on that name will keep refreshing, but I should check whether the property still exists somewhere in the hierarchy.

A test should check three things. Editing a value cell sends `ParameterType.Value` with the parameter's id, its JSON value and `DataTypeName`. Blocked rows stay read-only and the column stays unsortable. Setting `Entity` still raises change notifications for both "DisplayedEntity" and `Entity`.